The sign-in kind enum carries many aliases per kind, such as Ca, CAPwd, PdfView and SASD, because each file uses its own name for the same kind. That makes switches and call sites hard to follow. Each kind should have one name everywhere, so readers and tests see a single, consistent spelling.

AuthTpyeEnum gives most sign-in kinds a primary value plus several aliases that share it. Ahca = 1 also appears as Ca, CAPwd, PdfView and DDNY_CaSign, and sasd = 4 as Sasd, SASD, smack and JT_OCX_A_SASD. Behaviour does not depend on which alias is used, because the value is the same. In this form the CA-lock path passes AuthTpyeEnum.CAPwd to EncryptFiles and SaveTbFile, and CAPwd is just Ahca. So I switch both calls to Ahca. The value, and the Description "CA锁" written to the log and TbFile.xml, stay the same.

I keep the two cross-named aliases, eqianbao under Axb and Zwb under Eqianbao. Those names mark the encryption branches the signing forms deliberately take, and merging them would change which login encrypts. Everything else collapses to one name. Sasd becomes the primary instead of sasd. The other forms, the sign-in switches and the tests still using Ca, 固定值, SASD or sasd need updating too, and any other users of the dropped names still need a look. The test on alias groups should pin down that each remaining group is one value and that the groups are distinct.